Page layouts are tagged with a set of overlapping layout types: Edit, ViewBO, Dynamic, Regular, RelatedLists and AddEditLayout. As a result, a layout saved for add/edit in the layout editor may not be the one the edit control loads. Layout typing needs to come down to a single View versus AddEdit distinction, applied the same way in every page that reads or writes layouts.

This control asks PageLayout.GetLayout for PageLayoutType.Edit in two places. One is when it renders the business object's fields into _plhBO. The other is in the save path, where it fetches the layout again and passes it to SetBOProperties before BusinessObject.Save. The layout designer page, however, saves its add/edit choice as AddEditLayout and its other choice as RelatedLists. The view control asks for ViewBO, and the layout builder branches on Dynamic and Regular. Nothing guarantees that Edit and AddEditLayout refer to the same stored layouts, so the edit control can come back with null or the wrong layout.

I'm collapsing the types into View and AddEdit across all of these files instead of adding aliases. Keeping both the old and new names would keep the ambiguity alive. Both GetLayout calls here have to move to AddEdit together. If only one moved, rendering and saving would use different layouts, and properties could be displayed but not set, or the reverse. Layouts already stored under the old type values probably need a migration, and that still needs a look. A test should confirm that a layout saved with "AddEdit" selected in the designer is the same one this control renders and saves with, including when IsClone is set.